Two tournament tests in this test class each repeat the same setup by hand. Both log alice in, wait for the login's list of her games and for its follow-up tasks to end, refresh the tournament list and look up tournament 5001. Only one copy carries the comment explaining why the connected-games refresh and the wait must come first. When the login sequence changes, the copies can drift apart and the explanation can get lost. The setup should live in one place, with its explanation, and both tests should behave exactly as they do now.

Right now RegisteringForATournamentMakesTheUserRegistered and TournamentPlayersListTheUserWhileRegistered both start with the same five steps. They call ConnectAndLogin("alice", "alice-pass"), complete m_Lobby.RefreshConnectedGames(), wait until the TaskManager's ActiveTaskCount is 0 with a 30-second limit, assert that RefreshGamesAndWait with the "Tournaments" default filter succeeds, and cast Find("5001", ...) to TournamentHeader. Only the first test keeps the comment about why the order matters: handling the login's games list drops the registrations it does not name. So tournament state has to be looked at only after that list is handled. The second test copies the steps without the reason, so whoever edits it later does not know why the waits are there.

I'll move the sequence into a private helper that returns the TournamentHeader and put the comment there, next to the code it explains. I'm not folding the tournament steps into ConnectAndLogin. That helper is probably used by other tests in the class that don't want the connected-games refresh, the task drain or a tournament listing. Adding those steps there would slow those tests and change what they check. A separate helper that calls ConnectAndLogin keeps the layering clean. This matches what's being done alongside in the ring-game tests, where a LogIn helper takes the repeated connect/login/refresh steps out of several tests.

The order inside the helper has to stay exactly as it is. Taking out the ActiveTaskCount wait, or running the tournament refresh first, would bring back the race where the login's follow-ups wipe a registration the test just made. The assert messages "the login's follow-ups did not end" and "no tournaments" stay the same, so failures read as before. The second test currently declares its tournament with var. Giving it the helper's typed return makes no difference to behaviour.

No production code changes, and no new test is needed. Both tests still have to pass unchanged. The first still sees Registering state and IsRegistered false before registering. The second still finds Alice in PlayerInfo while she is registered.